Two gaps in the client library need covering. A string property such as a device's "Description" should be readable into a signed-byte buffer and come back as the same text as a char buffer gives. Asking for the alarm count of a device the server does not know should return -1, so that callers can tell it apart from a real count.

The device tests already read "Description" from Dev + 3 into a char[64] wrapped in a TDataType and expect "sine three" after trimming the trailing nulls. Nothing checks that the same read works when the TDataType wraps an sbyte[64]. I want the read through TLink to return 0. I also want GetData(signed, 64, 0) to copy the bytes out and return 0, with each byte cast to char giving "sine three" once the padding nulls are trimmed. Whatever handles text for the signed-byte format probably needs a look, so the string is stored byte by byte and not rejected or mangled. The test should use a fresh sbyte array for GetData so it checks the copy-out path as well as the read.

For alarms, the test puts Amplitude to 20 and expects GetNumberOfAlarms with "ALL" to return 1. I want the same call with an unknown device name, "NOSUCHDEV", to return -1. That separates "no such device" from "no alarms". The "ALL" case must keep returning 1, so any device lookup has to treat "ALL" as a wildcard before deciding the name is unknown. Both assertions sit next to the existing ones so they run against the same server state.